Updating the status of an existing order through the WCF order-header service fails. In that kind of call the client sends only identifiers, the status and payment fields. It leaves the totals, order and shipping dates, and transaction date and time empty. The service still tries to parse all of those values, so the call throws before anything is saved. A missing shipping amount can also break parsing. On top of that, when the database raises an error, the overall result flag is not marked as failed. Status updates should go through, and database failures should show up as failures.

Right now the method that builds _clsOrderheadertable from the incoming Objet parses every numeric and date field but one without condition. It calls double.Parse on TotalCost, DiscountAmount and TotalPayment. It calls DateTime.Parse on OrderDate, OrderTime, ShippingDate, TransectionDate and TransectionTime. When a caller sends TYPEOPERATION "2", which appears to be the status-update path, these strings are probably empty or null. Parse throws on both, so the operation never reaches the database. The only guarded parse is OrderHeadeAmountShippingPricing, and it only compares against "". A null value passes that check and then fails inside double.Parse.

The smallest fix that matches the data the client really sends is to skip those parses when Objet.clsObjetEnvoi.TYPEOPERATION is "2". The rest of the mapping stays as it is: OrderStatusID, PaymentTypeID, TransectionNo, the beneficiary fields and TYPEOPERATION itself. The stored procedure still gets the status it needs. I considered switching every call to TryParse or to nullable defaults. That would hide malformed input on insert and full-update paths, where these values should be present and valid. So I keep strict parsing for every other operation type and bypass it only for the type that does not carry these fields. The totals and dates fall into two separate blocks, with the status and payment mapping between them, so I guard each block with the same condition instead of reordering the assignments.

For the shipping amount, the guard becomes string.IsNullOrEmpty. That way both null and empty leave the property unset rather than throwing. A whitespace-only value would still fail. I accept that, because it is a client formatting error rather than a missing field.

The SqlException handler builds an objReturn with SL_RESULTAT "FALSE". Nothing in that catch sets objRetour.OR_BOOLEEN, so callers that check the overall boolean probably do not see the failure. I set objRetour.OR_BOOLEEN to false at the start of the catch. Other catch blocks in this method may need the same treatment, and that still needs a look. I also need to check how the data layer treats the unset totals and dates on operation "2". Their defaults, such as 0 or DateTime.MinValue, must not get written over real values. If the procedure writes all columns regardless of operation type, that would need attention there too.

Tests should cover several cases. A TYPEOPERATION "2" request with empty and null totals and dates should succeed and update the status. A non-"2" request with an empty date should still fail as before. A null OrderHeadeAmountShippingPricing should no longer throw. A simulated SqlException should leave OR_BOOLEEN false and SL_RESULTAT "FALSE".